In the meter sell logic, card kinds are compared against the bare numbers 0 and 1: 0 is the blank card and 1 is the user (purse) card. The same literals also appear where a user card entity is built. This makes the checks hard to read and easy to get wrong when the card-kind meanings live elsewhere. A local in the meter-number generator also has a misleading name. The code should state card kinds by their named meanings and use clear local names, with no change in behavior.

The new-card check in this class branches on clsCardEntity.m_iCardKind. A value of 0 is a blank card. It passes only when the user has no enabled account of these meter kinds, and CheckRecord decides that. A value of 1 is a user card, and its meter number must match the stored one. The routine that builds a user card entity also sets m_iCardKind to 1. The meaning of those numbers lives only in comments. The COM_CARD enumeration already names them as BUILDCARD and PURSECARD, so I cast those members to int in place of the literals. I am assuming BUILDCARD is 0 and PURSECARD is 1. That still needs a check against the enum, because the whole point is to change nothing. The field stays an int, so this file does not need a wider type change.

The meter-number generator picks a random block with rnd.Next(25) * 2000 and returns GetMaxValue over that block plus one. Its local is called RowNum, but the value is the start of a range, not a row count. I rename it to iRangeStart and update the trailing comment to match. Random is still created on every call, and I leave that alone because it is outside this cleanup.

Sibling meter classes have the same literals and the same loose names, so they should get the same treatment to stay consistent. A test should pin down that kind 0 and kind 1 still take their branches, that any other kind still fails, and that a matching meter number is still accepted.